When a game is loaded, compounds lose their debuffs. The bonus patrol size, the health debuff and the debuffed CCTV suspicious time are switched on at save time but come back off after loading. Loading a save should bring these compound debuffs back exactly as they were saved.

In Compound's load path, the three debuff fields are assigned the wrong way round. The code copies m_BonusPatrolSizeEnabled, m_HealthDebuffEnabled and m_DebuffedCCTVSuspiciousTime from the component into the save object sc. The saved values are overwritten and the component keeps whatever it had before the load. The existing comment even describes this behaviour. The fix is to reverse the three assignments so the component takes its values from sc, and to update the comment to match. The early return above this block stays where it is. The write side, probably in CreateSave, still needs a look to confirm it really stores these three fields. If it does not, reversing the load alone will not help.

The test builds a compound with a UID in a fresh AI world and sets m_HealthDebuffEnabled to true. It saves to slot 1, then clears the flag. It then loads the save and steps RestoreFromSave until it returns 0, capped at eleven calls. Last, it asserts that the flag is true again. That pins down the direction of the copy. The other two fields get the same treatment but the test does not check them.